The calendar search fails or returns wrong rows when a start or end date filter is set. The date limits are built into the query as text in whatever format the server's current culture produces, so the database may misread or reject them. Date filtering should return the right calendar entries no matter what culture or regional settings the application runs under.

Today the query for a user's calendar entries already binds UserId, CalType and Content through the parameters list. The two date filters are the exception. Each one converts SendTimeMin plus " 00:00:00", or SendTimeMAX plus " 23:59:59", to a DateTime, calls ToString() with no format, and places the result between quotes in the SQL. That text follows the thread culture, while Oracle reads a bare string compared with StartTime using its own session date format. When the two disagree, the query errors or compares the wrong dates. Related Oracle code elsewhere keeps to_date and pins the string to "yyyy-MM-dd HH:mm:ss". Here, though, a parameter list is already in use, so I bind the dates too.

I add each bound with new OracleParameter and pass the DateTime itself, so Oracle gets a real date. CreateParameter probably takes the value as text, which would bring the same problem back. That still needs a look. The bounds keep the same comparisons, >= on the minimum and <= on the maximum, with the same day-start and day-end times. Parsing the input through Convert.ToDateTime still depends on culture and probably needs a separate look. A test should run under a day-first culture and check that entries at the very start of the minimum day and at 23:59:59 on the maximum day are both returned.